The "latest added" and "best rated" place lists stop paging too early. The server sends at most 10 places per page for those lists, but the list treats any page shorter than AppParams.TAILLE_LISTE as the last one. When TAILLE_LISTE is above 10, scrolling to the bottom never loads more places. Each list should page using the size its server actually sends, so users can reach every place.

ContentsListFragment uses AppParams.TAILLE_LISTE for every subclass. On a pull-to-refresh it sets isTotalReached when the first page returns fewer than TAILLE_LISTE items. On load-more it advances offset by TAILLE_LISTE and again treats a short page as the end. For the GET_LAST_ADDED and GET_BEST_RATED commands the server caps a page at 10. If TAILLE_LISTE is larger than 10, the first full page of 10 already looks short, so paging stops. Even if paging went on, adding TAILLE_LISTE to the offset would skip places. The page size has to be a per-list value, not a global one.

I'll make the page size a protected virtual property on the base class. By default it returns TAILLE_LISTE, so GenericContents and VedetteFragment behave exactly as they do now. GenericLastContents overrides it based on cmd and returns Math.Min(TAILLE_LISTE, 10) for those two commands, which also covers the case where TAILLE_LISTE is 10 or less. A virtual member is better than a constructor argument here because the size depends on cmd, which is set in NewInstance. All three uses in the base class need to switch to the property, and the class comment should stop naming TAILLE_LISTE. Tests should check two things for those commands: a full page of 10 does not set isTotalReached, and the next request's offset moves forward by 10.